Several actions on this form (getting records, deleting records, combining, printing records, and the template action that asks for file names) take whatever device is selected and quietly do nothing when none is. The user clicks and gets no feedback. When the user has made their selection but no device is chosen, each action should tell them to pick a device. It should also check the records or templates first, so the user gets one relevant message at a time.

Right now btnGetRecords_Click, btnDeleteRecords_Click, btnCombine_Click and btnPrintRecords_Click read SelectedDevice straight after CheckedRecords(). If the device is null they just return with no message. In the template handler, SelectedDevice is read before the templates.Count check. An empty template list shows SELECT_TEMPLATE, but a missing device returns silently. The delete path is a little different: it builds its confirmation text from device.Name, so it must have a device before it can ask anything.

I'll use RequireDevice() in each place. I'm assuming it returns the selected device, or shows a message and returns null when there isn't one. I still need to check that it behaves this way. For the record buttons I call it only when records is non-null. CheckedRecords() probably already shows its own message when nothing is checked, and I don't want two dialogs stacked. Putting the call in a ternary keeps the existing null check and early return unchanged. In the template handler I move the device lookup after the SELECT_TEMPLATE return, for the same ordering.

A test should pin down three cases for each button. With no records checked, only the record prompt appears. With records checked but no device, only the device prompt appears. With both present, the existing behaviour is unchanged, and for delete that means the confirmation still appears.